The test suite has grown repetitive: several tests restate the same rule with extra data rows or tack on unrelated assertions, so failures point at the wrong place and the suite is harder to maintain. Trim these tests to the cases that pin down each behaviour once, without losing coverage of what matters.

Right now TileNumberingAndItsInverse runs four InlineData rows through the same slippy-map formula. Only the zoom-12 row at (19.04, 49.82) seems needed to prove both the numbering and its inverse, so I'll drop the other three. The OSM address-parsing test also ends with two LinkFactory.ReplaceCenter assertions. That is a different behaviour from parsing, so keeping it there mixes concerns. I'll remove it from this test, and I still need to check whether ReplaceCenter has its own coverage somewhere else before I trust that it stays covered.

The same pruning applies in the neighbouring test files. The CRS test becomes a box-reprojection check, the tile-offset test keeps only the half-size case, and the query test keeps its quoting and invariant-number rows. After the trimming, each remaining test should still fail if its single rule breaks: the zoom-12 tile must round-trip to (2264, 1392), and the bad-address cases must still produce OSM_Params_Null.